When a sale is saved in the sale edit form with an order number that is already taken, the save is rejected, but the sale's materials have already been written. The result is orphaned or stray material rows tied to a sale that was never saved, or that was not updated. Materials should only be stored once the number check has passed.

Right now the save routine calls SaveMaterial before it branches on IsAddRecord. Each branch then checks whether the order number is already used. In the add path, a number counts as taken if it is in either the sales record table or the sales order table. On a clash, the routine focuses OrderID and exits. Because the materials are already saved by then, a rejected save still leaves material rows behind. These rows probably belong to a number that belongs to another sale, which would corrupt that sale's material list.

I'll move the SaveMaterial call into both branches, right after the duplicate check and just before the insert into 销售记录 or the update. The alternative of deleting materials on the failure path is messier and could remove another sale's rows. The update path matches the row by KeyString, so a renamed order still needs SaveMaterial to run before the update. I should check how SaveMaterial keys its rows when the number changes; that part still needs a look. A test should pin down that no material rows appear when the number is a duplicate, in both add and edit mode.